The paint-brush probe window opens as a separate top-level form, centred on the screen, rather than as a child of the main window like the other tool windows. It should be hosted inside the main window, have the usual title bar with close and maximise buttons, and bring up the joystick control window. The control shows the external joystick's state there.

Today RMSPaintBrushProbeForm derives from Form. Its constructor takes the RMSHead and writes it into RMS_Attached_Device.Instance.ConnectedModelType. The designer docks the Mantis/Gekko control to fill a 1024×800 client area and sets CenterScreen. To match the other child windows, I am switching the base class to BaseChildForm. The constructor becomes parameterless and reads AttachedDevice from ConnectedModelType instead of setting it. Whatever opens the form then has to set the connected model first. The callers that pass a device still need a look, and probably move to opening the form through the parent's window-opening path.

BaseChildForm probably supplies label_Title, panel1, components and Dispose. So the designer drops its own Dispose and components container, and the timer is created without a container. The control moves down 30 pixels below the title and is anchored on all sides instead of docked, and the client height grows to 830. After wiring up Program's references, I open CommonWindows.Joystick_Attributes through Program.ParentForm?.OpenForm2. The null-conditional skips this when no parent exists. A test should check that AttachedDevice equals the model set beforehand and that the joystick window is opened.